When a library's root folder is a drive or file system root such as "D:\" or "/", its full path loses the separator and becomes "D:" or an empty string, so the paths of its children come out wrong. A root should keep its own separator. Other roots should still drop a trailing separator.

For a root folder, GetFullPath currently calls TrimEnd on Name with both DirectorySeparatorChar and AltDirectorySeparatorChar. That is correct for "D:\Sfx\", but it strips every trailing separator without exception. "D:\" becomes "D:", which on Windows means the drive's current directory, not its root. "/" becomes an empty string. Child paths are built on top of this value, probably by combining onto the parent's full path, so they break too. Path.TrimEndingDirectorySeparator already handles this case: it trims one trailing separator and leaves a path alone when it is a root. I'll use it rather than add my own root check with GetPathRoot, and I'll update the comment to match.

A test should pin down three things. A root named with Path.GetPathRoot of the data directory keeps its separator. A child "Sfx" under that root resolves to Path.Combine(root.Name, "Sfx"). A normal data directory with a separator appended comes back without it.